The steps for winning a match while destroying loot gems live inline in one test helper, WinDestroyingLootGems. A new PVP test needs the same win-with-loot sequence. The sequence should be reusable by both tests, not copied, so the two stay in step.

Today the static WinDestroyingLootGems helper clicks Fight and then does the whole job itself on a started MatchRun. It finds a matching swap with FindSwap(true) and takes its colour from LineColour. It turns every gem of that colour on the PZGameBoard grid into GemType.Loot. Then it drags the swap, waits for the turn, and asserts that Teams[0].lootGemCount is above zero. Last, it applies damage equal to the opponent's HP and sets GameState.P2Defeated. The PVP hub test, which checks that a won match with loot gems leads back to the hub, needs the same sequence after its own clicks.

I'm moving the sequence into MatchRun as an instance method, since FindSwap, LineColour, Gem, Drag, WaitForTurn, Game and Opponent are already MatchRun members. MatchRun then needs a using for Xunit so it can assert. The existing helper shrinks to Start(3) followed by that method. Its click and its wait for the Advance screen stay where they are. The new hub test reuses the method, so both tests pin the same loot-count assertion.